The request-handling code in the Xbox service access layer reads awkwardly in a few places, which makes it harder to review and maintain. Results are cast to the base result type through a pointless intermediate object cast, the request is cast to an interface type it already is, and the one-shot timers pass a bare -1 for the period, whose meaning is only explained in a comment. I want this tidied so the casts say only what is needed and the timer calls state their one-shot intent directly, with no change in runtime behaviour.

Right now the generic request class stores its result as _result and reaches the base result type by casting it to object first and then to WebResultBase, in both the fake-processing path and the real Process path. The completion callback does the same double cast to T and also casts _request to IRequestBase. Every Timer here, the client-side timeout timer and the two _hackTimerWait timers, passes -1 as its period so it fires once, and the timeout timer's comment has to say that -1 disables repeating.

The object hop was probably there because a direct cast from a generic type parameter to a class can fail to compile when T has no suitable constraint. I still need to check how T and _result are declared. If _result is typed in a way the compiler accepts a direct cast to WebResultBase and to T, the extra object cast is just noise, and the IRequestBase cast is redundant if _request already has that type or converts implicitly to what _resultCallback takes. I'll drop them only where the build confirms that, rather than assume. For the timers, Timeout.Infinite is the named constant for -1, so swapping it in changes nothing at runtime and lets me reword the comment to refer to an infinite period. I'll keep the note that a timeout longer than about 24.8 days overflows the int cast. I'm not fixing that here.

One catch is that the request object has a Timeout property, so inside this class the name Timeout has to resolve to System.Threading.Timeout and not to that member. It is reached through _request, so it probably doesn't clash, but the compiler will settle it. Since the behaviour is meant to stay the same, the useful tests are that a fake request still completes through ProcessFake, and that a request with a timeout still fires its timeout callback exactly once.